When the player reads the last section in the story list (section 21) to its end, the game throws an exception. It tries to unlock a following section that does not exist. Finishing the final section should just complete reading, record it as read, and unlock nothing.

When a story section is finished, the code takes the index of the current key `args` in `SaveDataManager.saveData.storyUnlocked` and adds one. It uses that position in `storyList` to find the next story to unlock. It checks `Contains` on that element before adding it. For the last entry in `storyList`, IndexOf(args)+1 equals `storyList.Count`, so indexing `storyList` throws out of range. This happens before the rest of the completion handling runs.

The smallest fix is a bounds guard in the same `if`: require IndexOf(args)+1 < storyList.Count before the `Contains` test. The `&&` short-circuits, so the indexer is never reached past the end. I keep the existing index arithmetic and don't restructure how unlocking works.

A test should read section 21 to its `<end>` and check that the text clears and "21" lands in `storyRead`. It should also check that no "Exception" appears in the log. The other test could use a wait for the text to finish before advancing.